Uploading a macro to the mouse stores only part of it. A macro is 256 bytes and goes to the device in two 128-byte pieces, but the upload reports success as soon as the first piece is acknowledged, so the second half never reaches the macro slot. The whole macro should land in its slot and be bound to its button. Several other device calls also lack coverage: firmware, battery, EEPROM and sensor queries, bootloader entry, and delivery of vendor input reports to the registered callbacks. Regressions like this one should be caught by tests.

In the macro write path, the handle sends the macro in chunks. After each chunk it reads a 12-byte feature report. When that reply starts with ReportID, then 0xB0, 0xC6 and 0x01, the method returns true right away. The check sits inside the per-chunk step, so the first good acknowledgement ends the whole upload. The caller sees success, but the device has only the first 128 bytes. Whatever the second half of the slot held before is left there.

The fix I want is small. A good acknowledgement should end the method only after the last chunk. For the earlier chunk, the loop should go on to the next one. The loop variable is probably `index`, running over the two chunks, so the return becomes conditional on `index == 1`. I could restructure the loop to track success across chunks, or break out and return after it. Changing only the early return keeps the rest of the flow as it is. What happens when an acknowledgement never arrives, or arrives malformed, for the first chunk still needs a look. It probably falls through to the code after the loop, and I do not want to change that behaviour here.

The test for this sets `Profilelevels` to 0x21 and assigns a 256-byte macro to `Macro3Data`. The bytes are `i * 3`, so the two halves differ and a missing or repeated half is visible. The test then checks that the button entry `B3` reads 6, followed by the slot number `1 * UseMacro + 2`, then zeros. This pins both the slot choice and the binding. For each of the two chunks, it sends the 0xC6 read command with that slot and chunk number. It compares the 128 bytes from offset 5 of the reply with the matching slice of the macro. Before the fix, the chunk-1 comparison should fail. This depends on the test device answering the 0xC6 read with stored slot contents, which I need to confirm.

While I am in this test class, I want coverage for the simpler device calls. These are the RF and dongle firmware bytes, the GalsaFen firmware version, and both battery-capacity paths. They also include an EEPROM ID round trip, a sensor memory write and read-back, and the sensor ID read at address 0. Last come LED test mode, bootloader entry, and the boot-device listing that `HIDFunction.ListForBootDevice` returns. The expected values are whatever the simulated device is set up to report. I will assert them exactly, so any change in parsing shows up.

The third test covers inbound vendor reports through `RawInput_Vendor_Data`. It registers button-test and profile/DPI callbacks, sets `SensorID`, and builds the device name from `DeviceInfo`. A 0xA6 report with bits set should mark button 0 and the `DPI1Y_Low` index as pressed, and a zeroed report should clear them. A 0xA0 report should give the profile callback `{5, 1, 4, 2, 800, 800}` and update `FullData[1][DPI]`.

The negative cases matter too. A report with the wrong length marker should return false. So should a report arriving under a different device name, because unrelated devices must not drive the callbacks. The test ends by leaving button test mode so later tests start clean.